The module's load and unload bookkeeping fields carry names that say nothing about their role. There is bke for the loaded-domain count and bkv for the per-module exit list size. ExitCode actually holds the at-exit lock depth, and HeapHandle holds the GCHandle of the at-exit lock object. Tests and comments that check unload behaviour are hard to read, and they mislead anyone trying to understand what a failed load or an unload resets. The fields should have descriptive names, and the tests should assert against those names.

Right now the tests in CommonInterop.Tests check Module1.bke after load, after OnUnloadEvent plus RunNativeExitCleanup, and after a failed load that throws ModuleLoadException. They check Module1.bkv after load (32) and after forty _atexit_m registrations (64). They also assert that ExitCode is 0 and HeapHandle is null once cleanup finishes. bke is the counter that LoadNativeModule increments and OnUnloadEvent decrements with Interlocked.Decrement, and the decrement to zero decides whether emc runs. ExitCode and HeapHandle sound like a process exit code and a native heap. HeapHandle's doc comment even speaks of Heap* functions. But they are really the at-exit monitor lock's depth and the untyped GCHandle value of its lock object.

I am renaming the fields at their declarations rather than adding descriptive aliases or wrapper properties. The fields are [FixedAddressValueType] statics, and bke is passed by ref to Interlocked, so a property would not work there. Two names for one field would also keep the confusion alive. The new names are LoadedDomainCount, __exit_list_size_m (matching the existing __exit_list_size_app_domain and the __onexitbegin_m/__onexitend_m names given to bku and bky), LockDepth and LockObjectHandle. Along with these I rename PendingCount and ProgressCount to UnloadEventsArmed and UnloadEventRunning, elz to RunLoadSteps, and the misnamed InitializeComPointer import to ConstructCString. Every reference has to move too, including OnUnloadEvent, the load-failure path, the Reset helpers, the file header comments and any other callers. Those probably still need a search across the project.

The tests should keep their existing values unchanged, and only the identifiers should change. LoadedDomainCount should be 1 after load and 0 after unload or a failed load. __exit_list_size_m should be 32 initially and 64 after growth. After cleanup, LockDepth should be 0 and LockObjectHandle null. That confirms the rename changed no behaviour.